When Unity's targetFrameRate is negative (its default of -1 means "platform default"), the base frame rate used for frame-scaled movement and gravity takes that negative value. Unit speeds and gravity then end up wrong, with the wrong sign or otherwise broken. Any non-positive targetFrameRate should fall back to the default rate.

InitDefaultFPS sets m_default_fps to 30 only when UnityEngine.Application.targetFrameRate is exactly 0, and otherwise copies the value straight in. The comment says the fallback exists to keep frame-scaled speeds and gravity finite. But Unity commonly reports -1 to mean "no explicit target", and that slips past the equality check. m_default_fps then becomes -1, and anything scaled by it probably flips sign or collapses to a tiny magnitude. I'm not checking each caller, but the comment's intent clearly covers this case.

The fix is to widen the test to less than or equal to zero. Positive targets still pass through unchanged, and every non-positive value gets 30. I'll update the comment to say "0 or below". No other code needs to change. A test should set targetFrameRate to -1, 0 and a positive value such as 60, then assert that m_default_fps is 30, 30 and 60.